The project fails to compile: several UI controllers deriving from UIComponent or UIRootComponent, including BattleReadyPanelController, declare methods such as Init, PlayEnd and OnFinish as overrides of base members that do not exist. Make it build again without changing runtime behaviour, and keep these methods customizable by subclasses.

In BattleReadyPanelController, Init, PlayEnd and OnFinish are marked override. The compiler probably rejects each one because UIComponent has no virtual or abstract member with that name and signature to override. The same pattern shows up across the other controllers: StepCoroutine, PlayAnimation, OnClick, OnClose and LoadStep, with Init overloads taking a GuideItem, a RequireConfig or a CabinInfo. The simplest fix is to declare each of them as a new virtual member in the class itself. I could drop the modifier entirely, but virtual keeps them as extension points for subclasses without adding anything to the base classes. The method bodies stay as they are, including PlayEnd's half-second polling.

One edge case needs a look. If a base class does define one of these members, for example OnDestroy on WeakTipController, then virtual would hide it and the compiler would warn instead of overriding it. Unity finds message methods like OnDestroy by reflection, so they should still be called. A test should confirm that the project compiles and that these panels still initialize, animate and end as before.